The scan file list query always returns null, so callers never get the file details of any scan. It should return the paged files of a given scan. Without a scan id, it should return the files of each agent's latest scan, narrowed to one agent or to agents in the selected organizational structures. This lets clients browse scanned files the way they browse installed software.

Today GetScanFileListQueryHandler.Handle returns null, and its comment says so. The repository has no query shaped for this, only the raw ScanFileDetail set. I'm adding a repository method that takes the DataQuery, an optional agentId, an optional scanId and an optional list of organizational structure ids. It includes UniquePath and UniqueFile and hands the result to base.GetAllAsync, which handles paging and sorting. With scanId, it filters on ScanFileId. Without it, it keeps the details whose scan is the latest for its agent, meaning the ScanDate equals the max ScanDate of that agent's ScanFile rows. The candidate scans are first narrowed by agentId, and by the org structures through an Any on Agent when the list is non-empty.

In the handler, a given AgentId wins and the ScanId is dropped, matching the installed-software list. Two scans of one agent with the same max ScanDate would both count. A test should check the latest-scan choice per agent, the org filter, and that an empty org list applies no filter.